When the SFR package is built on a machine whose regional settings use a decimal comma, such as German, the rating table rows for flow, depth and width come out as "0,5" instead of "0.5". Because the values in these rows are themselves separated by commas, the output can no longer be read correctly. The rating table should always be written with a decimal point, whatever the current culture is.

The loop over the rating table cursor builds FlowStringLine, DepthStringLine and WidthStringLine by concatenating each row's get_Value result with ",". That concatenation turns a double into a string using the current culture. Under de-DE a 0.5 therefore becomes "0,5", and because commas also separate the values, a row can no longer be split back into its numbers. I will wrap each value in Convert.ToString with CultureInfo.InvariantCulture. This handles whatever object type get_Value returns, including integers and nulls, and I do not need to cast to double first. Changing the process culture globally would be too broad. While I am in the same file, the parser for the rating table text file splits each line on every '='. I will limit that split to two parts, so a value that itself contains '=' stays in one piece after the key.

The test should switch CurrentCulture to de-DE, build the package, and then restore the original culture in a finally block. It should check that the three lines after the segment header are "   5,10,20", "   0.5,1,1.5" and "   4,5,6". Other places that format numbers, such as the header line, probably need the same review.